The container class keeps a list of elements and a parallel list of their names, but some removal paths drop the element without dropping the matching name, or drop the wrong one. After a removal the two lists no longer line up by index, so later lookups return the wrong name. Removals should keep both lists aligned.

The class keeps `list` and `names` in step by index. Three places break that. The remove-by-element path finds the match at `i` and calls `list.RemoveAt(i)`, but it never touches `names`. The regex filter loop does the same when it drops entries whose pattern lacks `divPattern`. The remove-by-name path calls `names.Remove(name)`, which deletes the first equal string. When names repeat, that may not be the one at `i`. In every case the fix is to remove from `names` at the same index `i`. Index-based removal is right here because `i` is already known, and a value-based remove cannot tell duplicates apart.

The same container logic appears in other classes, in the Migration namespace and another TranslationEnvironment file. Those need the same fix. The filter loop needs a look to confirm it walks downward, so that removing at `i` does not skip elements. Tests should check that the two lists stay the same length and stay paired after each kind of removal, including when names are duplicated.